On the profile screen, the colour buttons do not show the team colours that are actually saved, and picking one does not reach the colour popup. The checkbox should reflect the saved team colours, and a pick should be taken up by the popup so accepting keeps it.

TeamColorProfileButton ticks its UIToggle by comparing its uid against plain ints under "PlayerTeam1AvatarClothe" and "PlayerTeam2AvatarClothe". ChangeColorPopup and TeamColorButton are moving to encrypted ints under "TEAM_1_COLORS" and "TEAM_2_COLORS", so the old keys go stale and the toggle stops matching what is saved. I switch to GetEncryptedInt on the new keys so every reader and writer shares one store. I do not keep a fallback to the old keys, because that would leave two sources of truth.

On activate, the button sends "TeamColorSelected". It should send the event the colour popup listens for, which is probably "NotifySelectColor". I still need to confirm that name against ChangeColorPopup's listener. A stored zero counts as unset, and the popup seeds it from config. A test should pick a non-main host colour through the buttons, accept, and check that TeamHelper reports it. It should also check that a hidden popup ignores picks.